In the generated test scene, the thunder cloud skill's bolt never actually hits enemies below the drop point. Its collider has default bounds, so tests have to fake the contact by hand. The bolt should strike the lanes below where the storm appears, down to the field's end, so real overlap detection damages clowns.

Right now the scene builder gives the ThunderBolt prefab a plain BoxCollider2D with its default size and offset. That is probably a unit box centred on the bolt's position. The storm appears 2 above the drop point, capped at 1.2, so a default box sits around the cloud and misses the clowns in the lanes below. The THUNDER_CLOUD case in the skill theory gets around this by calling Touch directly on the bolt and the clown. That proves nothing about the geometry.

I'll keep the collider and shape it instead: size 1 by 4, offset 0 by -4. It hangs below the cloud and reaches down to the field's end. I'll note that reasoning in a comment beside it. The test then runs frames with Contacts.Deliver after each, using RunWithContacts for 0.1 seconds, and asserts the clown drops from 6 to 6 - 4 health. For the drop position to be meaningful, the driver's drag calls need to move the mouse to the dragged point, holding the button until OnEndDrag. Contacts must be public so tests can deliver trigger contacts.